This file is hard to read and review because many local variables have meaningless names. The number-to-words helpers use `array` and `array2` for their word tables. Loops everywhere use `current` and `current2`, and the client-query handler uses `list`, `list2`, `num` and `dE`. The comments that explain the tables refer to those opaque names too. I'd like every one of these locals renamed for what it holds, and the comments updated to match, so the logic can be followed at a glance. Behaviour and output must stay exactly the same.

Right now `NumberToWords` and `NumberToWordsShort` each build two string tables, `array` and `array2`. The comments explain that the first covers 0–19 by index and the second is indexed by the tens digit. A reader still has to hold that mapping in their head, because the names say nothing. The summary comment on `NumberToWords` even describes 34 as `array2[3]` and `array[4]`. Elsewhere, the subscriber loops, the file cleanup loop, the profile save loop, the host address loop and the ATIS frequency loop all use `current` and `current2`. In the profile save loop, `current` is a facility and `current2` is a profile. Over thirty assignments read `current2.Something = ...`, which hides what is being edited.

This is purely a readability problem, so the fix is a rename and nothing else. In the number helpers the tables become `unitWords` and `tensWords`. I also update the summary comments and the inline comment about which indexes are reachable, so the prose stays in step with the code. The loop variables get names from what they iterate: `euroSubscriber` and `subscriber` for the two subscriber collections, `file` for the `FileInfo` entries, `facility` and `profile` for the nested data loop, `line` for the regex matches and `address` for the host addresses. In the client-query handler, the capability list becomes `capabilities` and the sent object becomes `response`. The real-name list becomes `realName`, and the ATIS counter becomes `count`.

I could restructure instead, for example by hoisting the word tables into static fields or folding the duplicated subscriber-notification loops into one helper. The code invites both, since the two publish paths repeat the same pair of loops. But either would change allocation or control flow, and would mix refactoring with renaming in one review. Keeping this to names only means each change can be checked by eye as behaviour-neutral. I also leave every string literal and every condition exactly as it is.

The main risk in a rename like this is a collision. C# rejects a local that reuses a name from an enclosing scope, so I need to check the new names against other locals and parameters in each method. In the query handler, `lines` already exists, and `line` is distinct from it. Each `case` has its own braces, so `response`, `realName` and `count` are scoped to their block. In the host-address method, `text` and `hostEntry` are unaffected. I also need to make sure no field named `file`, `profile`, `count` or `subscriber` is silently shadowed where the method body later means the field. That still needs a look across the class. The compiler will catch outright conflicts, but not a shadowed field that then gets read by mistake.

Nothing outside this file should need to change, because these are all method-local names and none is part of a signature. The only other references are the comments that mention `array` and `array2`, and I update all of those.

For tests, the point is to pin down that output is unchanged. `NumberToWords` and `NumberToWordsShort` should produce identical strings for a spread of inputs: a few values under 20, round tens such as 40, mixed values such as 47, and multi-group numbers such as 1234. The ATIS client-query path should still send the same sequence of responses, with the same final count. That count includes the voice line when `txtAddPresetTitle` is non-empty, plus one per frequency match, plus the closing message itself. The profile save path should still write every field to the matching profile of the matching facility.